A repatriation asset action can't have documents attached today. When the owner commits a decision, such as approving an asset for destruction, there is no way to link a supporting file like a claim PDF to that action. There is also no way to list what is attached. Users need to attach files to an action and see each one by its full name (file name plus extension), along with a readable note of when it was added that includes the date. Reviewers can then see the evidence behind a decision and when it arrived.

The repatriation test walks a line from the consignor to its suggested owner. The owner's action file puts it in Repat Assets (Decision), and Apply All of Destruction Approved produces an action whose ReturnValue is the action id. The test already checks the action's lines through SalesOrderLine_RepatAssetActionList, including that an unknown id returns nothing. Nothing yet ties a file to that action id, so the decision has no supporting documents.

I want a data-access piece shaped like the existing list and save objects, under the name RepatAssetActionFile. Its Save takes a FileRef id, an optional second argument I pass as Nothing (probably an existing link id for updates), and the action id. Its Get takes the action id and returns rows. Building on dbo.FileRef rather than adding a new storage table keeps file handling consistent with the rest of the system. The row should expose FILEREFFULLNAME, which joins FileName and FileExtension, so the UI doesn't have to concatenate them. It should also expose ADDEDTEXT, a display string containing the add date in dd/MM/yyyy form. The database side, meaning the link table and the stored procedures or functions behind Save and Get, still needs writing and wiring into the DAL. I'd check how other file-link objects in the project are structured and follow that.

The extension is stored with its leading dot, so the full name must not insert another dot: 'Claim' and '.pdf' have to give exactly "Claim.pdf". ADDEDTEXT may carry more than the date, such as a time or a user, so the test checks only that it contains today's date. That works while the server and the test run on the same calendar day, which is the same assumption Date.Now makes. In the test, the file is inserted straight into dbo.FileRef with RETURNING FileRefID, which probably means the test database is PostgreSQL-flavoured. I'll match whatever RunSql already supports.

The test should pin down four things. Save succeeds for a valid action. Get for that action returns exactly one row. The full name is composed correctly. The added text shows the date. I'll extend the test's summary to mention that the action's file shows, with when it was added. The test places the new checks before the dispatch and destruction assertions and the owner's undo, so the flow stays continuous.